The after-sales list form no longer matches the rest of the after-sales UI or the current AfterSellInfo fields. Its constructor wires pager, refresh and search-box events to handler names the partial class does not define, and it calls reBindList and comboBoxItem, which no longer exist. The grid formatting still looks for old columns such as FcustomerName, Fskills and ResponsiblePerson. As a result, customer IDs and user IDs show raw, and status cells are never coloured. I want the form to build and load through the same path as its sibling files, with names shown for customers and users and colour on status cells.

At the moment the form's constructor subscribes the pager q5JQoq34qD to gridViewPager_OnPageChanged, gridViewPager_OnStartExport, gridViewPager_OnEditSelected, gridViewPager_OnAddNew and gridViewPager_OnDeleteSelected. It also hooks every control in the N25QN8Yy6A search panel to SearchControl_KeyUp. The other partial files of this form have settled on a different set of handlers: btnEdit_Click, btnDel_Click, btnQuery_Click, winGridViewPager1_OnPageChanged, winGridViewPager1_OnAddNew and txt_KeyUp. Their list reload goes through LoadData, so the wiring here points at names that are not there. gridViewPager_OnRefresh and the load handler still call reBindList and comboBoxItem. The tree partial now builds its nodes in InitTree and calls LoadData, so both calls need to move to those names.

The underlying cause is the switch of AfterSellInfo to new property names. Importing already writes Customer_ID, Operator, Status, Creator and the rest. The grid callbacks, though, still test FieldName against the old schema. gridView1_CustomColumnDisplayText expects FcustomerName for the customer lookup. It also sends Fskills, FOutTradeTime and FLimitSpanTypeKey through DALManager.GetDictText. gridView1_RowCellStyle colours ResponsiblePerson and Fstatus using the ResponsiblePerson value. None of those columns exist any more, so every branch is skipped silently rather than failing.

For the display text, I'll look up the customer name when the column is Customer_ID, since that cell now holds the key. Operator, Creator and Editor hold user IDs. The tree partial already turns Operator values into names with SecurityHelper.GetFullNameByID, so I'll use that same call here rather than a dictionary lookup. For styling, only Status is coloured, and it reads its own row value to find the colour in cvkaTOgD5i. GetRowCellValue(...).ToString() will throw if Status is null on some row. That is unchanged from today, but it deserves a check while I'm here.

I'm keeping the permission gates as they are. Edit depends on EDIT_FUNCTION_ID_1 or EDIT_FUNCTION_ID_2, add on ADD_FUNCTION_ID, and delete on DELETE_FUNCTION_ID. Only the targets of the subscriptions change, so a user without a right still gets a pager action that does nothing. OnRefresh keeps gridViewPager_OnRefresh, which now forwards to LoadData. I'm going to point OnStartExport at btnQuery_Click. The handler that fills AllToExport with FindToDataTable(CreateCommonSql()) sits in another partial, so I still need to confirm which method name that is. If export lands on a plain query handler, AllToExport may never be filled. The KeyUp loop still covers only the panel's controls as they exist at that moment.

The using for MELNEMEX.CRM.Model is dropped here, as it is in the tree partial. The import partial still uses AfterSellInfo, so that namespace probably needs a look to see where that type now resolves. The comment above the load sequence still talks about filling combo boxes. With InitTree in its place, it should be reworded rather than left describing the old step.

For testing, I'd open the form with test records and check a few things. The Customer_ID column should show customer names, and Operator, Creator and Editor should show full names. Only Status cells should be coloured, matching their own value. Then I'd check that refresh, paging, the tree node clicks and the search-box keys all reload through LoadData. Finally, with each permission removed in turn, the matching pager action should do nothing. An export test should confirm the file holds every matching row and not just the current page.